The job tests that walk a device clock toward a flight's departure are tied to NW 110 on ORD-5002. Those scenarios should follow SK 500 on ORD-5001 instead, which is the order the reminder test already checks is present. SK 500's check-in reminder comes 3 hours before departure rather than 2, so the timings must match. The "24-hour reminder shows only once" check is also too weak: two days offline would not catch a reminder that gets armed again for a later time. Without both fixes, the tests either break or prove less than they claim.

Today the reminder test reads NW 110's departure from ORD-5002. It steps the clock to 23.5 hours before departure and grabs the "departs soon" notification. It then steps to 2.25 hours before, expects the check-in notification still unchanged, and 30 minutes later expects a new one. Last, it turns the network off, passes two days, and asserts the day-before reminder is still the same object. The en-route test in the sibling file also reads its departure from ORD-5002. Both need to follow SK 500 on ORD-5001, the order this test already asserts exists, so I switch the order id and every notification text from NW 110 to SK 500.

SK 500's check-in reminder fires 3 hours before departure, not 2. The step that checks the reminder has not fired yet therefore moves to 3.25 hours before. Then 30 more minutes lands at 2.75 hours before, which is past the 3-hour mark. The 23.5-hour step still sits after the 24-hour reminder, so that part keeps its meaning. I could keep two days offline. But that only shows nothing re-fired in that window. A reminder armed again, for example relative to a later time, could still show after it. Going offline for 14 days makes the Assert.Same against the 24-hour reminder mean "shown once" with much more margin. I am keeping the network off so no sync can re-arm anything, and the comment should say that.

The test should pin down three things. The check-in reminder does not fire before the 3-hour mark and does fire just after it. The 24-hour reminder is new compared with the one captured before the clock moved. And that reminder is not posted again over the two weeks offline. In the sibling test, 30 minutes after SK 500's departure the status should show en route. It is worth checking that SK 500's data gives that result.